In the guest confirmation popup of GlobalSettingWindow, both button handlers use the vague parameter name `arg1`. The name says nothing about where it comes from and may clash with or be confused with similar names in the surrounding method. A clearer, context-specific name is wanted for readability, with no change in behavior.

The guest popup sets `firstButtonClickHandler` and `secondButtonClickHandler` as anonymous delegates. Each takes one `object` parameter named `arg1`, and neither body uses it. The confirm handler calls `PopupManager.instance.Dequeue()` and then `SendActionLog()`. The cancel handler only dequeues. A generic name like `arg1` is easy to confuse with other handlers built nearby in the same method, and it could shadow or clash with a local of the same name. I probably need to check the rest of the method for that.

I'll rename the parameter to `guestDelegateParam` in both delegates, so it is clear which popup it belongs to. I'm keeping the delegate syntax instead of switching to lambdas or discards, to stay close to the existing style and keep the edit small. The parameter is never read, so nothing else has to change. The bodies, button texts and `resourceType` stay the same. A test only needs to confirm that confirm still dequeues and sends the action log, and cancel still only dequeues.